When the server answers the login call with maintenance (status 102) instead of a plain refusal, the player sees a "確認" dialog. Confirming it should send them back to the title with the sign-in's touch blocker hidden, just as confirming the ordinary "ログイン失敗" dialog does. Today the maintenance route turns off the modal canvas component in a way that probably leaves the blocker graphic active, so the title can stay untouchable. Both refusals should leave the screen usable, and a test should cover both.

App.ReturnToTitle stops the story, quest and tutorial players, then sets CanvasModal.Instance.enabled = false before loading the title. The login refusal test checks something else: the enabled state of the InvisibleGraphic on the "CanvasModal" object. Switching the CanvasModal component off probably does not switch that graphic off, so a maintenance refusal during login can leave the blocker up. I'll call CanvasModal.Instance.Hide() instead, which I expect is the routine that actually hides the blocker. I'd rather use it than toggle the graphic directly in ReturnToTitle, so both exit paths share one way of dropping the blocker.

The old maintenance test in the other fixture fired a GET on an already signed-in client and checked the blocker only through CanvasModal.Instance.enabled, which is exactly the flag that hides this gap. I'll delete it and make the login test a theory over status 1 with "ログイン失敗" and status 102 with "確認". The server answer gets a message so the maintenance dialog has text. The test starts from SceneParts.CloseDialogs() so that the last open dialog is the refusal. Instead of checking blackOut.IsBlackOut, it asserts that ConfirmOpenDialog() returns true and that the blocker is then disabled. Both paths reach the title after a refusal, so the finally block has to call client.SignIn() to hand later tests a signed-in client.

Loading the title through ReturnToTitle in the test host may need more of the SceneLoader hierarchy. I'll add an inactive "BattleLoadTips" child carrying BattleLoadTipsControl, but I still need to check which code looks it up.